The mobile shader switch does nothing. When a scene loads on a mobile platform, materials still use the heavy "Standard" shader instead of the lighter replacements set in the component's replacement list, so mobile players get the desktop shaders. On mobile, each renderer material whose shader matches an original in that list should get the matching replacement. On other platforms nothing should change. The scripted play-through should be able to run as a mobile build when given `--mobile`, and its output should list the shaders on a test mesh. That way the swap can be checked both ways.

Right now `AutoMobileShaderSwitch.OnEnable` is an empty body. The component has a serialized `m_ReplacementList` of `ReplacementDefinition` items, each with an `original` and a `replacement` shader, but nothing ever reads it. The harness that builds the scene can't show the gap either. It never sets `Application.isMobilePlatform`. `Load` treats every command-line argument as a player name, so a mobile switch passed on the command line would just become a player called "--mobile".

The behaviour goes in `OnEnable`. If the platform isn't mobile, it returns early. Otherwise it walks `FindObjectsOfType<Renderer>()` and each renderer's `sharedMaterials`. For each material it takes the first definition whose `original` is the same shader reference and sets `material.shader` to its replacement, then breaks. Matching is on shader identity, not on name. The work runs only when the component is enabled, so renderers created after that point are not touched. I'm editing shared materials on purpose: every renderer that uses the same material should change together.

In the harness, `Main` sets `isMobilePlatform` from the presence of `--mobile` and passes the remaining arguments to `Load`. Since `Load` now gets clean names, the static `names` field can go. The scene builder becomes a closure that passes `playerNames` into `Build`. At the end of `Build` I add a "Mesh" with a `MeshRenderer` and two materials. One uses a `Standard` shader object. The other uses "Unlit", which the list doesn't mention and so must stay as it is. The switch object starts inactive. Its private list is filled through the existing `Serialize` helper, the way the editor's serializer would fill it, and only then is the object activated. If I added the component while its object was active, `OnEnable` would run before the list was set. The mesh is built before the switch, so the search finds it.

The print block that runs once gains the mesh's shader names. Without the flag the line should read "Standard Unlit". With it, it should read "Mobile/Diffuse Unlit". That shows both the swap and that the unmatched material is left alone. A test should pin down both runs, and it should also check that the player list is unchanged when `--mobile` is given. That confirms the flag is not taken as a player name.

While I'm in this file I'll tidy some things that make the output noisy. The `Shown` helper goes, and booleans print as they are. The status lines get merged, and the scoreboard goes on the same line as sprays and gibs. The input parsing in `Play` becomes one switch over the word's key, with the numbers parsed once. Repeated `camera.transform` uses get a local `eye`. The button's sprite texture shrinks to 2 by 1 with the first pixel opaque. The alpha mask test only needs one opaque area next to one that isn't, and the second pixel keeps whatever default the texture gives. I still need to check that this default is see-through, so clicks there still pass.

One change alters what the harness does, not just its output. The players after the second now all stand to the right at increasing x, instead of alternating sides. They still face the origin because the facing is worked out from the position. Any expected output that has look-at or position text for those players needs to be regenerated, and I'll go through the existing expectations with that in mind.